The device pages' footer has a sign-in button, and it does nothing useful today. Nothing in the main window answers it, and the footer has no way to learn whether the user is signed in, whether the account is verified, or what initials to show. Clicking it should open the login screen. Once the user is signed in, the footer should show the user's initial, and clicking that should open the account data. The footer should update live as the user signs in and out, the same way the profile panel does.

Right now the main window keeps its sign-in state only on the profile panel. UserLogoutLayer holds IsUserLoggedIn, IsUserVerified, UserFirstName and UserEmail, and the handlers for user info, logout and verify status set those. ShowLoginNotification is a plain auto-property, so nothing bound to it ever hears a change. The window exposes nothing the footer's LoginButtonView can bind to or invoke. The footer sits deep inside device pages, so a direct reference to the window would be awkward. Routed commands avoid that: the footer raises them and they bubble up to the window. I'll register two static RoutedCommands with CommandBindings in the constructor. One calls ShowLogInScreenFromFooter and the other calls ShowUserDataCommand.

For the state, I'll add IsUserLoggedIn, IsUserVerified and UserInitials as notifying properties on the window. I'll also turn ShowLoginNotification into one that raises OnPropertyChanged. The new properties mirror what UserLogoutLayer already holds, so every place that sets the layer's values has to set them too. That means the user-info handler, the logout branch and the verify handler. The account info carries only a given name, so the initials are its first letter, trimmed and upper-cased. An empty or whitespace name gives an empty string, because otherwise Substring(0, 1) would throw. Logout clears all three.

The footer's web sign-in comes back through the pipe as LDEVICEMGR_SSO_WEB_SSO, which needs its own case. It should raise the same UserLoginWithSocialResponseEventArgs as a social sign-in so the existing flow handles it. Tests should check three things. A given name of "  anna" yields "A", and a blank name yields an empty string. Logout resets the footer's state. Both commands reach their handlers when raised from inside a device page.